The shared business layer no longer builds cleanly alongside its derived classes. Where both the Infragistics grid namespace and NortaNix are imported, the bare name `ColumnFilter` is ambiguous, so the `SearchColumnFilters` declarations and their overrides do not resolve. Callers also have to spell out arguments that almost always take the same value: the notes passed to `LogSystemException`, and the key, text and reference fields (plus the data view) passed to the `ComboBoxDropDownList` overloads. I want the type to resolve to the NortaNix filter everywhere, and I want those common arguments to be omittable so call sites stay short.

This file imports `NortaNix`, `NortaNix.SU` and `Infragistics.Win.UltraWinGrid`. Both namespaces appear to supply a `ColumnFilter`, so the unqualified return type on `SearchColumnFilters` is ambiguous. The fix that fits how the rest of the code already refers to these types is a file-level alias mapping `ColumnFilter` to `NortaNix.ColumnFilter`, plus fully qualifying the return type of the overridable function. Fully qualifying it also keeps the signature unambiguous for the overrides in derived files, such as the AccountsPayable override. Those overrides need the same alias and the same qualified return type, and so does the other `SearchColumnFilters` overload that takes a `SuControlParent`. Renaming or dropping the Infragistics import is not an option, because the grid types are used directly.

`LogSystemException` takes `AdditionalNotes` as a required string, but most callers have nothing to add. Making it optional with an empty-string default matches what `ExceptionHandling.LogException` would receive anyway. `ComboBoxDropDownList` is the other case. In the first overload, nearly every lookup list keys on `Fields.ListID` and displays `Fields.ListName`, so those become the defaults, and the reference field defaults to `Nothing`, which is the zero member of `Fields`. In the second overload, the reference field and the `ByRef dv` become optional too. VB allows an optional `ByRef` parameter, but I need to check that the body copes with `dv` being `Nothing` when it is omitted. I also need to check that a zero `RefFieldName` is treated as "no reference field" rather than as a real column.

Because these subs are `Overridable`, any override in a derived class has to repeat the optional parameters with identical defaults, or it no longer overrides. I'll search for overrides of both `ComboBoxDropDownList` overloads and `LogSystemException` and update them in step. Overload resolution should still work. The first overload's second parameter is `LookUpListDescriptions` and the second overload's is `Fields`, so a two-argument call with a lookup description can only bind to the first.

While here, I'm replacing `NortaNix.SU.SystemFields.SU.ToString` with `NameOf(...)`. Both produce "SU", but `NameOf` is a compile-time constant and does not depend on the runtime enum value. The same substitution applies to procedure names elsewhere, such as `SU.Procedures.Search`. Separately, the `IBusiness` implementations are being realigned: `MainDataView`, `MainSearchScreen`, `MainSelectParameters` and `SearchDataView` gain `Implements` clauses, while `ScreenSettings` drops its clause. I need to confirm that the interface definition matches.

Verification is mainly that the whole solution compiles with no ambiguity errors. Beyond that, a call such as `ComboBoxDropDownList(entry, someList)` should bind `ListID` and `ListName`. A call to the second overload without `dv` should not throw. `SearchColumnFilters` should still return `NortaNix.ColumnFilter` arrays that the search screen accepts.